Receipt exports merge lines that share a tax code, tax region and exemption code, even when they settle different invoices. The merged summary keeps only the first line's source document reference and its discount, so the other invoice's payment is booked against the wrong document and its discount is lost. Each invoice paid should get its own summary, and merged lines should carry their combined discount.

When building the receipt's payment summaries, the loop looks up an existing PaymentDataTypeLineSummary in atPayments by tax code, tax country region and exemption code only. If it finds one, it just adds the line amount to Item. So two receipt lines for different associated invoices with the same tax end up in one summary, keeping the first line's SourceDocumentID and SettlementAmount. The rest are silently misattributed and their discounts are dropped, which makes the export wrong for reconciliation.

I'll add the associated document to the lookup key by comparing the summary's SourceDocumentID[0].OriginatingON with line.AssociatedDocName, case-insensitively like the other keys. That assumes every summary the else branch creates has at least one SourceDocumentID entry filled from the line; I need to check that, otherwise indexing [0] throws. When a match is found, I'll also add line.Discount to SettlementAmount and set SettlementAmountSpecified when the total is above zero, so merged lines keep their combined discount. A test should cover two lines with the same tax but different invoices, which must give two summaries each with the right OriginatingON and discount. It should also cover two lines for the same invoice, which must give one summary with summed Item and SettlementAmount. A null AssociatedDocName case is worth checking too.